The backward temperature T(p,h) in region 2 is inaccurate for states near the 2b/2c boundary. Some region-2b points are evaluated with the wrong subregion's equation. Such points should follow the forward equation closely, and a test should guard this.

The B2bc array holds the coefficients n1..n5 of the 2b/2c boundary. Indices 0–2 form the pressure quadratic in enthalpy, and indices 3–4 are used in its inverse. Every entry has lost digits compared with the published values. For example, n1 reads 0.90578514723E03 where it should be 0.90584278514723E03, and n4 reads 0.26571908428E04 where it should be 0.26526571908428E04. Evaluating the quadratic by hand at h ≈ 2999.5 kJ/kg gives about 18.4 MPa with the current values and about 19.9 MPa with the correct ones. So at 19.2 MPa the point probably lands in 2c today when it belongs in 2b. The fix is to restore the full coefficient values. Moving points near the boundary by hand, or adding special cases, would be the wrong approach.

For the test, I take the enthalpy from the forward equation at 19.2 MPa and 704 K, then check that the backward T(p,h) returns that temperature. The backward equations only agree with the forward ones to within millikelvins, not 1e-8. So the tolerance is 1.4e-5 relative, which is roughly 10 mK at 704 K. The inverse boundary h(p) uses n3, n4 and n5, so it changes along with the quadratic. Any code that relies on that inverse still needs a look.